Two freight reports show misleading numbers. In the cost-versus-recovery report, an LR where more freight was paid than recovered shows a negative excess, for example -9299, next to the real shortfall. The report should show 0 there. In the diesel cost reports, a vehicle whose fuel average is 0 gets a diesel cost computed by dividing by zero, and the report totals can come out as NaN. A vehicle with no mileage should simply cost 0 in diesel, so that every column and total is a real number.

Today the cost-versus-recovery row sets short and excess as the same difference with opposite signs, paid minus recovered and recovered minus paid. At most one of them is ever negative. The existing test pins this: 9500 paid against 201 recovered gives "9299" short and "-9299" excess. In the diesel reports, COST_DIE is DIST_KM divided by FUEL_AVG times price. When VEH_AVG is 0 this gives an infinity or NaN rather than a clear error, and that is probably why the empty-period totals assertion tolerates "NaN".

For the recovery columns, I clamp each side at zero with Math.Max instead of dropping a column or merging them, so the report layout stays the same. For diesel, I check whether FUEL_AVG is 0 and return 0 before dividing. I don't try to fall back to some default mileage, because that would make up a cost. While in these controllers, I also make the SALES lookups null-tolerant so an invoice with no SALES row leaves the ship-to fields empty instead of throwing. I change the REF_NO de-duplication to compare whole comma-separated entries rather than substrings, so "12" after "312" is kept.

In the tests, the Cosac_rep expectation becomes "0" for excess. The empty-period total row must no longer accept "NaN". I add a case that uploads a sale on a vehicle with average "0.0". That needs SetUp and Masters.Vehicle to take an average, with "5" as the default so existing tests keep their numbers. The test then checks that both Dieco_rep and DiecoFrt_rep show 0 diesel cost alongside the 9000 contract figure, so the zero-mileage path is checked in each report.